KML layers expose no way to register for the full-time-extent-changed notification, although other time-aware layer wrappers should support it. Callers that animate or filter by time cannot learn when a KML layer's overall time range changes, so they must poll or show stale extents. KML layers need to offer the same registration and clearing behaviour. They must hold the callback only weakly.

The KML layer wrapper already has a static unmanaged entry point, OnPrivateTimeAware_FullTimeExtentChanged. It takes the target handle, resolves the wrapper, calls the managed callback and then ends the trace callback. Nothing on the public surface lets a caller supply that callback or pass the function pointer to native code. I am adding SetFullTimeExtentChangedCallback, which takes a nullable ICoreCallback_TimeAware_FullTimeExtentChanged. When the argument is non-null, the method stores only a WeakReference in _weakFullTimeExtentChangedCallback, calls InitWeakThisHandle, and passes the address of the static callback along with the weak this-handle as targetHandle. When it is null, the method clears the field and passes a null function pointer and IntPtr.Zero, which clears the callback natively.

I keep the same shape as the raster and feature layer versions so the generator output stays uniform. That means the same trace Begin/EndNativeCall around CoreRT_KMLLayer_setFullTimeExtentChangedCallback, then GC.KeepAlive(this), then Interop.CheckError. I still need to check that the P/Invoke declaration for that entry point and the backing field exist in this class. Tests should cover three things. Setting a callback makes it fire on extent change. Passing null stops delivery. A callback that is no longer otherwise referenced can be collected rather than kept alive by the registration.